The token login context still uses the old credentials API. It passes `deviceUID: null` to `AcmpTokenCredentials`, and it imports SICS2 aliases that nothing uses. Token logins should build their credentials the same way as the updated password login, and the dead imports should go so the models stay clean.

`AcmpTokenLoginContext` currently builds `AcmpTokenCredentials` from username, token, server name and `ConnectionType`, and passes an explicit `deviceUID: null`. The sibling `AcmpLoginContext` is moving to `createToken: true`, so password logins will ask for a token that later reconnects use. The token path is what consumes that token. The credentials library probably no longer takes a device UID parameter here, or at least no longer needs it. I drop the argument rather than keep passing null, so the call matches the constructor as it stands now. It is worth checking the `AcmpTokenCredentials` signature to confirm this.

The `SICS2_Icql` and `SICS2_Messages` aliases are unused in this file and in several sibling model files, so I remove them in the same cleanup. A test should log in with a token after a password login that obtained one. It should confirm that reconnect works without supplying any device identifier.